The mobile-to-mobile importer reads *.M2M files with a formatter that will build whatever types a file names. Those files should only ever hold decoded objects with their raw data, either one alone or a list of them, plus the operators, vehicles and small value parts inside. I want reading to accept exactly that and reject anything else with a SerializationException, so an unexpected file fails cleanly. The other mobile-to-mobile reader should follow the same rule. A test should pin down both that real content still round-trips and that foreign content is refused.

Today the importer controller's ObjectFormatter is lazily set to a bare BinaryFormatter with no Binder. The other mobile-to-mobile class builds its own bare BinaryFormatter the same way. So deserializing an *.M2M file builds whatever types the stream names. The only types we actually write are DecodedObjectWithRawData, alone or in a List, and the decoded operator and vehicle graphs behind them. Nothing narrows what gets built on the way in.

I could check the result's type after Deserialize returns, but by then every object in the graph has already been made. The narrowing belongs in a SerializationBinder, whose BindToType is asked for each type name before any object of that type is constructed. I'll nest a DecodedObjectsBinder in MobileToMobileImporter and give it a fixed set of allowed types. The set covers List<DecodedObjectWithRawData>, the array form, DecodedObjectWithRawData and IDecodedObject, because an empty decoded object is written under its declared interface. It also covers DecodedOperator, DecodedPerson, DecodedRegisteredVehicle, DecodedVehicle and DecodedVin. Then come the name, address, height, weight and jurisdiction-code parts, the State, IdType, EyeColor, Gender and HairColor enums, and DateTime.

BindToType resolves the name with Type.GetType. It unwraps Nullable so that a nullable DateTime or enum field passes, and it lets any primitive through. Anything unresolved or outside the set throws a SerializationException naming the type. The other formatter sets the same binder as its Binder instead of keeping its own copy, so the two readers can't drift apart.

Edge cases to think about. Generic List names carry assembly-qualified type arguments, and I'm counting on Type.GetType to resolve them from the name plus the assembly name; the test has to prove that. Nullable fields only pass because of the unwrap. Strings probably never reach the binder, but that's worth confirming through the test rather than assuming. If a decoded type gains a new nested part type later, the set must grow with it, or reading will start failing for files that used to load.

The test builds a realistic DecodedOperator with name, address, height, weight, jurisdiction codes and enums, plus a DecodedRegisteredVehicle owned by that operator. It serializes with a plain BinaryFormatter, which matches how a file is written, and reads back through the importer's ObjectFormatter. It then asserts that a list of both comes back with the owner's last name and the vehicle owner's address state intact, and that a single DecodedObjectWithRawData keeps its raw bytes. Finally, an ArrayList holding a string must throw a SerializationException. That covers both accepted shapes and one refused one.